The game's content loading builds file paths by joining the content root directory and file names with a hard-coded backslash. Those paths only resolve on Windows. On Linux or macOS the equipment list, the particle, UI, card tile sets and the villain sprite fail to load, so the game can't start its dungeon entrance state. Content paths should resolve on every platform the game runs on, and the startup scene (entrance map, intro conversation, cursor, cards) should come up the same everywhere. That makes it possible to run the game, and tests driving it, off Windows.

Right now the state setup code concatenates content.RootDirectory with a verbatim backslash string in several places. It does this when building the EquipmentManager from Items.xml, when calling TileSetManager.LoadTileSet for "Particles", "UIElements" and "Cards", and when constructing the demon's Sprite from VillainSprite.xml. On a non-Windows runtime a backslash is an ordinary filename character, not a separator, so every one of these lookups points at a file that doesn't exist. The same pattern appears elsewhere: the map loader passes RootDirectory + "\\" to TileMap, and CombatantFactory opens ResourcePath + "\\" + the definitions XML and builds actor sprites the same way. All of these have to change together, or startup still breaks partway through.

Path.Combine looks like the obvious tool, but most of these APIs take a directory prefix and a file name as separate arguments and concatenate them internally. The prefix has to keep its trailing separator. The smallest consistent fix is to use a forward slash everywhere. Windows accepts forward slashes in file APIs, and Unix needs them, so one literal works on both without reshaping the LoadTileSet, Sprite or TileMap signatures. I'll update the comment in the map loader that currently says the path assumes Windows separators. I'll also drop the unused GamerServices import in CombatantFactory, which probably isn't available on the cross-platform framework.

Other path building inside the tile set, sprite and map loaders, such as image or tsx references relative to the XML, probably needs the same scan. A test should start the game state and pin down the visible outcome. The entrance map should be DungeonEntrance.tmx, and the villain should be Zozzael with the hero Blake at their tagged tiles. The conversation window should be visible with its opening line, and the GUI should have a non-null default cursor. Together these prove the UIElements, cards, sprite and combatant files all loaded.